The price alert condition names do not say that equality counts. The comparison is inclusive: a price equal to the alert price already meets the condition. The greater and less conditions should be named that way everywhere so callers read them correctly. The create-order validator and the new-alert form default still use the old names.

The validator switches on viewModel.ConditionType with when guards. For Gte it returns PriceValidation_TheConditionIsAlreadyMet when spotPrice >= viewModel.SpotPrice. For Lte it does so when spotPrice <= viewModel.SpotPrice. Otherwise each returns null, and any other value throws ArgumentOutOfRangeException. The comment says equal prices count as met, so the code is already inclusive and only the names are unclear. The condition values are being renamed to GreaterOrEqual and LessOrEqual. The set-price-alert view model's default, currently GreaterThan, moves to GreaterOrEqual as well.

I only swap the names in all four arms. The >= and <= guards, the null results and the throwing default stay as they are, so validation behaves the same. I avoid folding the null arms into the default, so an unexpected enum value still throws. Any other references to the old names probably need a search. Tests should pin down the equal-price case for both conditions, prices on the unmet side returning null, and an out-of-range value throwing.